The quality setting has too many names. Depending on where you look in the client, the same level is called QualityPriority, Quality, SpeedPriority, Speed or Performance. The stored settings, meanwhile, just say "Low" or "High". That makes the connect form, the per-PC choices and the layout planner hard to read side by side, and it makes it easy to compare two spellings without realising they mean the same thing. I want each quality level to have one name that matches the settings words (Low and High), used the same way everywhere, with no change in what is stored or shown.

Today the form checks build ConnectChoices with QualityStrategy.QualityPriority and expect QualityStrategy.SpeedPriority back. They expect it when index 0 of QualityChoice is chosen, and when a PC without its own choices reads settings whose Connect.Quality is "Low". Other check files reach the same levels through different members. LogicChecks uses QualityStrategy.Quality and QualityStrategy.Speed, and it expects Speed as the default of a new ConnectOptions. LoginChecks uses QualityStrategy.Performance to make choices that differ from the defaults. These are probably aliases over two underlying levels, but the code does not say so anywhere, so a reader has to work out the mapping.

The cause is naming drift. The settings file already commits to the words "Low" and "High". The legacy reading path also maps a stored "Low" to the speed-first level and "High" to the quality-first level. So the natural single vocabulary is Low and High. I could keep the long forms and just delete the short aliases. But that would leave the enum speaking a different language from the settings it is read from, and the mapping between "Low" and SpeedPriority would stay a thing to remember. Naming the members after the stored words removes that translation entirely.

In this file the swap is mechanical. QualityPriority becomes High and SpeedPriority becomes Low. Nothing else moves: the ConnectChoices arguments for monitors, resolution, fps, clipboard, devices, scale and mode stay as they are. The comments that say "quality first" and "speed first" describe what the person sees in the form, so I leave their wording alone. Index 0 of QualityChoice still stands for the speed-first choice, and the expected value just becomes QualityStrategy.Low.

There are edge cases in the older-settings reading that the checks must keep covering. One PC entry is kept, with a clipboard value of false, and its own quality "Low" should read as Low. The "half" entry ignores its profile and takes quality from the settings' High. Its out-of-range values 5000, 5 and 90 still come back as 0. The ConnectOptionsFor("aabb") check still compares Quality against High together with monitors 1, resolution 900, fps 90 and scale 175. None of these conditions change beyond the member name, which is the point: the renaming must not shift any mapping.

The rename reaches well beyond this file. The QualityStrategy enum itself needs the new members. The form's QualityChoice mapping, the ConnectOptions default, ConnectChoices.Of and the settings reader all need a look. So does whatever protocol code serialises the value, since the enum lives in Galnevia.Protocol.Session and its numeric values should probably stay put so nothing on the wire changes. LogicChecks and LoginChecks move to High and Low as well. The same sweep tidies a few other names: SessionMode.Captured becomes Open, YieldAnswer.None becomes Unanswered, and LayoutChoice.Single becomes Single1080p. It also drops an unused using in LogicChecks.

The tests should pin down several things. Choosing index 0 in the form yields Low and is reported exactly once. Choices set by code are not reported. A PC's own High choices round-trip through KeepChoices and TrySave, with the key matched in any letter case. A PC without its own choices gets Low from settings that say "Low". In the older format, "Low" still reads as Low and "High" as High. Together these show that only the names changed and the meaning stayed the same.